When a ManagedPossibility is loaded back from XML, only its name, text and last quote id come through. Its last update time and last quote date, price and quantity are lost. A reloaded possibility should keep all of these, so later pricing and dating decisions use real values.

The attribute loop in ManagedPossibility matches attributes by name. It only knows PossibilityName, PossibilityText and LastQuoteId, and it quietly skips any other attribute. The class already has LastUpdate, LastQuoteDate, LastQuotePrice and LastQuoteQuantity. Any of those that appear in the XML are dropped, so the object comes back with defaults. I am adding the same kind of name check for each one, converting with CDate, CDbl and CInt to match the LastQuoteId style. That keeps the loop simple and order-independent, and it stays tolerant of older XML that lacks these attributes.

There are edge cases. CDate and CDbl go by the current culture. I still need to check how the writing side formats these values. It probably uses ToString. A date or decimal written under one culture may fail to parse or read wrongly under another. An empty attribute value would make the conversion throw. A test should save a possibility with all four values set, reload it, and assert they are equal. It should also load XML missing those attributes and check that nothing fails.